The top-camera check in the view-window tests fails whenever the reported camera position isn't formatted exactly as "(2, 10, 1.5)". Tiny floating-point noise in the printed coordinates fails the test even though the camera sits in the right place. The test should tolerate small positional differences while still checking the rotation exactly.

Right now the test clicks UnitNavBtn, waits 30 frames, then asserts that the "where TopCamera" reply starts with the literal text "TopCamera at (2, 10, 1.5) rotation (90, 0, 0)". That works as a string comparison. It breaks as soon as a coordinate prints as something like 1.4999 or 2.0001 after the slide-in animation. The position is a float result, so exact text is too strict. The rotation is a clean 90/0/0, and I'm happy to keep that exact.

I'll match the reply with a regex that captures the three position numbers, allowing digits, dots and minus signs. I'll assert that the match succeeded, so a changed prefix or rotation still fails clearly. Then I'll parse each captured value and compare it with Assert.Equal to 2 decimal places against 2, 10 and 1.5. Anchoring with ^ keeps the "TopCamera at" prefix check. Nothing else in the test needs to change; the floor colour checks that follow stay as they are.